There is no automated check that clicking the waveform link in the sidebar loads a file while offline. When channel M2_Ch1 is selected and the user clicks the link on the VT2516WFBitstream row, then picks a file, the link should show that file's name. Without a test, a regression here would go unnoticed.

I'm adding a GUI test in ManualGUITests that uses the existing Harness. It selects "M2_Ch1", reaches the private lvSideBar through Reflect.Get, and takes the LinkLabel embedded in column 1 of the VT2516WFBitstream row. The file dialog is pre-answered with Dialogs.OnFileDialog, pointing at a small temp file named 035_waveform.txt. A LinkLabel only reacts when the mouse lands on its link text, and I don't know where that text sits inside the control. So I walk the control's width in steps of 4 pixels at mid-height. At each step I call OnMouseDown and OnMouseUp through Reflect.Call, pump with Application.DoEvents, and stop once the text reads the file's name. Computing the link area exactly would tie the test to the control's internals.

The temp file is deleted before the assert, so a failed check does not leave it behind. The test pins down one thing: after the click, link.Text equals exactly the chosen file's name, not its full path. If no spot along the row takes the click, the loop ends quietly and the assert fails.